The pawn accessors on p2pNetEntityManager are named after player numbers ("Player2L", "Player3R") that say nothing about which team or slot a pawn belongs to. Callers, including the analytics reporter, should read clearly as left/right team and first/second pawn, so the code is easier to follow and less likely to be miswired.

The analytics reporter only reports for online server mode. It fetches four pawns through GetPawnPlayer2L, GetPawnPlayer2R, GetPawnPlayer3L and GetPawnPlayer3R and passes each to ReportPawn. Those names hide the real layout. Elsewhere, GameState_Select sends the 2L/2R pair to the left player and the 3L/3R pair to the right player. So "2" means the left team, "3" means the right team, and the trailing L/R means first or second pawn. I'm renaming the accessors to GetLeftFirstPawn, GetLeftSecondPawn, GetRightFirstPawn and GetRightSecondPawn. Adding aliases would keep both vocabularies alive, so I'm replacing the names outright.

Every caller has to move together, or the project won't compile. That means the select state, the debug panel, the world server and its event hub, and OnlineTests. While I'm in the manager I'm also renaming SendDestory to DestroyWanGod and the message field playerOrOpponent to LeftOrRight. The field name probably affects serialization, so its other uses need a look. The mapping order must stay pawn1–pawn4, so existing tests that compare snapshots should keep passing with only their accessor calls renamed.